The statement report shows phone numbers wrongly for the vehicle company contact and the police report contact: the country code and the number are handled in the wrong roles. These two entries should display a correctly formatted phone number with its country code, like the other phone answers in the report.

In the report control, the two branches that build phone lines first read the code and then the number. One branch is the vehicle company question, using vehicalCode and AnswerKeys[4]. The other is IsTherePoliceReportQuestion at firstQIndex 4, using counterCode and AnswerKeys[5]. Both then call CountryUtils.GetFormattedParsedPhoneNumberWithCode with the code first and the number second. The helper probably expects the number first and the code second, and it has probably changed its signature or was always used that way elsewhere. So the parser gets the dial code as the number and the number as the region, and the output comes out garbled or empty.

The smallest fix is to swap the arguments at both call sites so they match the helper's order, not to reorder the helper's parameters. Changing the helper would break its other callers, which I still need to check for the same mistake. A test should build both branches with a known code and number and check the formatted string. It should also cover an empty number or empty code, so the helper still returns something sensible.